The test harness carries a helper that fakes the backend's main menu and forces the drawer to reload it. Nothing uses it any more, so it is dead weight that misleads readers about how menus are tested. It should be dropped while the other harness helpers keep working.

The harness in TALTENEX.Jobs.Tests holds a sorted dictionary, menuItems, and a MenuWith helper. MenuWith parses each JSON item for its "Id" and stores it under that key. It answers the GetMenuList.json request with the merged array and moves to the main feed. It then sends the "ReloadMainMenu" message through ReactiveUI's MessageBus, settles the Android host and returns the screen. No other code file changes alongside this, so I take it that no test calls MenuWith. I should still search the project to confirm it has no callers before deleting.

I remove the field and the method together, because the dictionary exists only to feed MenuWith. Answer, ToMainFeed, Run and the Android host plumbing stay in place, since other helpers probably use them. No new test is needed. The point to check is that the test project still builds and the existing tests pass unchanged.